The monitor details page misbehaves in a few separate ways, mostly when hosted under Mono. Typing only an end date in the date filter does not switch the date selector to the custom range, because the end-date handler looks at the start-date box. With no Windows logon, saved filters are not found under the right user. The hardware usage list for a chosen month can show the wrong month or nothing, since the month text depends on the page's culture. Upper-casing grid headers re-triggers binding under Mono. All four should work.

I'm starting with GetUser. It reads LOGON_USER and strips the domain prefix with Substring after IndexOf of a backslash. With anonymous or non-Windows hosting that variable is empty or null. If it is null, IndexOf throws. If it is empty, the result is an empty user. Filters.xml stores entries under the name GLOBAL.GetUser returns, and that name falls back to the process's user, so this page looks filters up under a different name than the one they were saved under. The simplest fix is for GetUser to defer to GLOBAL.GetUser whenever LOGON_USER is null or empty. I'm keeping the domain stripping for the normal case rather than rewriting the method around the global helper.

The date handlers are a plain copy-paste slip. tbFilterDateTo_TextChanged tests tbFilterDateFrom.Text.Length, so filling only the To box leaves ddlFilterDate on "0". It should test its own box. The comment in the From handler says both handlers test the From box, which only describes the bug, so it goes away.

For the hardware month list, the month selection's text goes straight into @MonthSelection. The SQL probably converts it with style 104, the dd.mm.yyyy form, as the related query elsewhere does. That style misreads the page culture's text whenever the culture writes dates differently. I'll parse the selected value with DateTime.TryParse under the current culture, which is presumably the culture the value was written in, and pass a real DateTime. A datetime parameter needs no string parsing on the server, so the style no longer matters. When nothing is chosen, or the text doesn't parse, I still pass the empty string so the query keeps returning no rows. The (object) cast is needed so both branches of the conditional share a type. I'm not changing the SQL text here. I'm not reformatting the dropdown values either, because other code may read them.

The header upper-casing happens in two places in this file: the RowCreated-style loop over DataControlFieldHeaderCell, and the loop over the header row's DataControlFieldCell. Under Mono, setting ContainingField.HeaderText rebinds the grid, and that rebind runs the same handler again. Assigning unconditionally means extra binds at best and recursion at worst. Skipping the set when the text already equals its upper-case form breaks the cycle, since on the rebind the header is already upper case. It also costs nothing on .NET. The same guard is needed in the other pages that upper-case headers this way, such as the users page and the report page. Any similar loops elsewhere still need a look.

Tests should check four things. Entering only the To date selects "6", and clearing it returns to "0". Headers render upper-cased and the page loads without a repeated bind or an error under Mono. The hardware list shows the selected month's usage under a culture other than Czech, and no rows with no month selected. With no LOGON_USER, filters saved through GLOBAL.GetUser's name load on this page.